This story test walks two rounds of button combos using parallel arrays indexed by a round counter, and it rebuilds the tick-name array on every round. The data for each round is split across separate structures, which makes it hard to read and easy to let drift apart. Tidy the test so each round's data lives together, with no change in what the test checks.

Right now the loop runs over `round` from 0 to 1. It takes `(buttons, name, next)` from `rounds[round]` and the line word from a separate `lines[round]`. It also declares `ticks` inside the loop body, so the same four names are rebuilt on each pass. Keeping two parallel arrays in step by index is fragile. If someone adds a round to one array and forgets the other, they get an index error or a mismatched assertion.

I'll merge the line word into the tuple, making it `(buttons, name, line, next)`, and iterate directly with foreach and deconstruction. That removes the round index completely. I'll hoist `ticks` above the loop because it never changes. The values stay exactly the same: "x y b a"/One/first/Two and "a b x y"/Two/second/Three. The only other reference to the old array is the `AssertInOrder` message, which needs to use `line`. The button presses, the run durations and the comboImage checks keep the same assertions, so the test should pass or fail in the same situations as before.